The loop that totals MRP times quantity across the sale bill grid uses cryptic local names (mmm, rqc, qqsd). This makes the savings-related total hard to read and maintain. The names should say what they hold, and the result must not change.

Right now the loop over SaleBill1_Grid rows reads the "mrprate" cell into a string named mmm. It substitutes "0" when that string is empty, converts it to a double named rqc, and multiplies by the row's "Qty" value into qqsd. It then adds that to QtyTemp. The logic is fine, but none of the names tell a reader that this is MRP times quantity. I'm renaming them to mrpRateText, mrpRate and mrpTimesQty, which matches the descriptive renames being made in the sibling print routines, such as rowAmount and discountAmt.

This is a pure rename. The empty-string fallback, the conversion calls and the accumulation into QtyTemp all stay exactly as they are. So do the existing hazards: a null cell value in ToString, and a non-numeric Qty. I'm leaving QtyTemp itself alone, even though its name is misleading, to keep the change narrow. A test should show that the computed total is identical for rows with empty, zero and non-zero MRP values.